The factory calibration window has drifted from the plain behaviour the rest of the tool expects. For the 20 mA, 4 mA and Ntemp transducer SEND buttons, I want the entered value checked only for the 0 to 65535 range, with the short message "Wrong data, out of range" when it falls outside. Otherwise it is split into low and high bytes for the probe as before. The window should also stop changing the Ntemp request state when Frame5 is exited or the window closes, leaving that state to the main form.

Today the three SEND handlers, Button1_Click, Button3_Click and Button7_Click, go through a private helper, ReadCount. It accepts the text only if IsNumeric agrees, the value lies between 0 and 65535 and it is a whole number. Otherwise it shows "Wrong data, enter a whole number from 0 to 65535". The handlers then fill PICbuf(1) and PICbuf(2) with count Mod 256 and count \ 256 and set DAC20calib, DAC4calib or NtempDisp = 2, along with factory_set. The window also clears NtempFlag in two places: in Button6_Click when Frame5 is exited, and in factory_FormClosing when the window closes with Frame5 visible.

The request is to make each handler do the range test inline on the TextBox text and show the message "Wrong data, out of range" in a new Else branch. That means dropping ReadCount altogether rather than keeping it and only changing its message. The helper would have no callers left, and keeping the check beside each SEND makes each button self-contained. Button7_Click stores the value in TNtempV first and takes both bytes from TNtempV. The other two take them straight from the box text. The StartDataLink and Radar guards and their "start data link" message stay as they are.

The inline test loses behaviour that ReadCount had, and I need to be clear about that instead of treating it as intended. Comparing TextBox1.Text >= 0 relies on implicit string-to-number conversion. Empty or non-numeric text will probably raise a conversion exception rather than reach the message. A fractional value such as 12.5 passes the range test. Mod then yields a fraction, while \ converts with rounding, so what ends up in PICbuf depends on PICbuf's type. Both cases need a look after the change, and I won't describe them as acceptable in the handlers' comments.

On NtempFlag, the request is that this window stop owning it, so Button6_Click only hides Frame5 and the FormClosing handler goes away. Its doc comment shrinks to "Frame5 EXIT." The removed comment claims that Form1.10 Rntemp_Click sets the flag to 1 and that nothing else clears it. If that claim holds, Ntemp Radar would keep refusing after the first use. So before relying on the main form I still need to check where the flag is reset, and I shouldn't assume it is.

Related cleanup in the same pass is similar in spirit. In tanks, BuildMode becomes a Sub without the template-file existence check, so the System.IO import goes and the four buttons open their TANK_n window unconditionally. Form2 gets an explicit Inherits System.Windows.Forms.Form and a shorter summary. Neither touches this window's logic, but I should confirm that the tank windows' Load copes when a template is missing, since that message no longer appears first.

A test should pin down that 0 and 65535 are accepted and give the expected low and high bytes in PICbuf(1) and PICbuf(2). It should also pin down that values just outside the range show "Wrong data, out of range" without setting DAC20calib, DAC4calib, NtempDisp or factory_set. Each SEND should keep showing "start data link" when StartDataLink is not 0, and Button7 should do so when Radar is not 0. Separate cases should record what happens for empty and non-numeric text so that behaviour is visible, not hidden. A check of NtempFlag after exiting Frame5 should confirm whether Ntemp Radar can still be requested again.